The column-calculation source still sits in the ZALTALOR.Calc namespace. It imports KY_LIB_SQL, KY_LIB_INI, KY_LIB_MSG, ZALTALOR_LIB and the GARLATIX_COMMON_LIB namespaces. The project is moving to K_RC_SERVER, which builds against K_RC_COMMON_LIB. This file needs to compile there, under the matching Calc namespace, like its sibling calculation classes.

Today this 柱計算 file declares ZALTALOR.Calc. It pulls in the KY_LIB SQL, INI and MSG helpers, ZALTALOR_LIB, and GARLATIX_COMMON_LIB's DataObject, UserDataType and Utility namespaces. The other Calc pieces are moving to K_RC_SERVER.Calc, and the partial classes such as N010_HashiraKeisan and the shared base N000_KeisanKyotsu probably have to share one namespace. If this file stays behind, its types split from the rest and stop resolving. So I'm renaming the namespace to K_RC_SERVER.Calc and pointing the using directives at K_RC_COMMON_LIB's DataObject, UserDataType and Utility.

I'm dropping the KY_LIB and ZALTALOR_LIB imports outright rather than looking for replacements. The sibling files simply lose their extra imports, so I expect nothing here relies on them. That still needs checking against the body of this file. The System.ServiceModel usings stay as they are. The real test is that the whole K_RC_SERVER project builds with no leftover references to ZALTALOR or GARLATIX namespaces. Column calculations should give the same results as before.